Output events that have a database connection string and query set do nothing today. The sender only logs that the TCP/UDP output is unavailable. These database outputs should run their query once for each analysis result, with the result's values bound as parameters. Then configured database outputs actually record the results.

Right now, when webEventOnly is false, every found output event whose db_connection_string and db_query are set goes to TCPUDPPortMessageSender.SendTCPUDPPortMessage(_event, results). That method only calls OutputNotAvailable.Log("TCP/UDP", ...). To do real work it has to connect to the database, run db_query for each TAGAnalyseResult, and fill each @parameter from the result property whose id db_values gives at that position. The id-to-name map it needs is ListOfTagAnalyseResultClassProperties, which this class already holds. So I pass that list through as a third argument. I don't want the sender looking the map up on its own.

The sender has to catch its own failures, because the web service, MQTT and other outputs run after it in the same block. Edge cases are a null db_values and a null results list. List-typed properties should be serialized to JSON, and null values should be bound as DBNull. A test should check the order of the parameter binding and that a failing query does not stop the web service output from running.